When a sensor drops out, or the facade is stopped, any spot still held down is silently discarded. Consumers never receive an "up" for it and are left with a stuck touch. Stopping should release every tracked spot so that no touch stays down.

Today Stop() in the facade stops each sensor's source, nulls it, and calls Tracked.Clear(). A blob that was down at that moment vanishes without any event, so whoever listens still thinks it is pressed. The reconnector probably stops the emitter when a sensor directory goes away, so a disconnect is the common way this happens. Instead of clearing, I mark every tracked blob with BlobAction.Up and raise them through RaiseAll, but only when IsEnabled is set and the list is non-empty. Then I give the sensor a fresh list rather than clearing the one I just handed out. RaiseAll needs the sensor index, so the foreach becomes an indexed loop. The debug line should print the action as a readable name.

The reconnect test currently only sleeps and counts connection events. It should enable and start the emitter and feed a frame with one spot. Then it waits until exactly one "down" is seen. It moves the sensor directory away and asserts that exactly one "up" arrives once the disconnect fires.